The light-package test for a room (E8) still drives the app by calling the user-interface functions directly. It does not go through the render panel the way a user would. To move that test onto real clicks, the finish steps need two things: a way to make a light package from a chosen preset rather than always the default one, and a way to start another package while the render panel is already open.

Right now OpenLightSetting does every step in one go, from the render button to the light setting. It clicks the world render button, waits for RenderImagePanel, then clicks CreatCusLightBtn. Once RenderCreateLightPanel shows, it clicks ConfirmBtn straight away. So whatever preset that panel starts on is the one used. After 60 frames it checks that RenderImageLightSettingPanel is showing. The E8 test needs more than that. Its first package must come from the "CVRenderHandle" preset and its second from "Empty". After the first one it is already on the render panel, so opening the panel through worldRenderBtn again is wrong there.

I'll move the new-package half into its own step, NewLightPackage, and have OpenLightSetting call it. Both take an optional preset name that defaults to null, so current callers keep working unchanged. When a name is given, I find the child of that name under the create panel's LightTrans and click the Toggle on its RenderImageItemNode. This assumes the preset objects there are named by preset. That still needs a look, since a wrong name will throw rather than give a clear message. When no name is given, I just confirm as before. The test should pin down that the package created has the renderLightPackage of the chosen preset.